The validators do not share one entry point. The cost audit builder overrides a method named for cost audits, and the general validator overrides one with an unreadable name. Callers therefore cannot run validation the same way on every report kind. Every validator should be run through a single, uniformly named validation call. The cost audit checks, including their rule-table lookups, must behave exactly as they do now.

Right now AuditReportBuilder overrides ValidationSummaryCostAudit from ReportValidator3. It calls the base version after InitializeContexts and returns resultTable early if that check says so. The rule, member, default and lookup tables come from Options.GetTable, keyed by StringTable ids. The rules table for cost audit differs from the one for compliance, selected by dataSource.Kind. The sibling ReportValidator is being moved to override Validate. That means the base class probably exposes Validate as its virtual entry point, and ValidationSummaryCostAudit would no longer resolve. Options.GetTable looks like it is also being replaced by QueryTable. I should check that QueryTable really exists on Options and returns the same DataTable for each id.

So I rename the override and its base call to Validate, and switch the five table reads to QueryTable. The ids, the early return and the Kind branch stay untouched. I'd rather not keep the old name as an extra virtual, because two entry points are what caused the trouble. I still need to find any callers of ValidationSummaryCostAudit and update them. A test should run a cost audit and a cost compliance instance through Validate. It should confirm each picks its own rules table and that the returned table matches the earlier results, including the early return when contexts are missing.